An interactive item with no on or off trigger assigned fails when it is switched, because switchOn and switchOff call the trigger unconditionally. Items such as a picture with no trigger should still toggle and show the texture for their current state.

Right now switchOn calls fireEventTrigger on onTrigger with no check, and switchOff does the same with offTrigger. An item that only needs to flip between textureOn and textureOff and has no triggers assigned therefore hits a null reference the moment it is switched. The fix is to guard each call and fire the trigger only when one is set. I am not requiring every item to have a trigger, because plain visual toggles are a real use case. The sound handling stays as it is, including switchOff playing its sound even while loading.

The picture test in ObjectTests should cover this. It sets both triggers to null and assigns "lit" and "dark" as the textures. It then opens the picture and clicks the shown object twice, checking after each click that the renderer's main texture name matches the new state. It finishes by pressing Escape so the picture is closed and no state leaks into later tests.